Two input problems need fixing. First, after a player clicks a text field such as a name entry and submits a value, the UI camera's mouse and controller flags end up wrong, so the mouse can stop working in menus. Submitting should put back the flags that were in effect when editing began. Second, switching to another input preset and back drops virtual joystick settings such as the knob texture and the joystick script. Touch input on that axis then stops producing values. Restoring a preset should keep virtual joystick axes working exactly as configured.

InputNotification has private saveUseController and saveUseMouse fields. OnClick never fills them: it only calls uiInput.OnSelectEvent, logs, and sets isInside. The string-entered path probably writes those saved values back into UICamera.eventHandler. Since they keep their default of false, submitting a name turns the mouse off. I'll capture both flags from UICamera.eventHandler at the start of OnClick, before OnSelectEvent runs, so the snapshot is the state before editing. I won't hard-code a restore to true, because the goal is to return whatever state existed. In the test I'll create the component with a UIInput, click, send onStringEntered with "Nemo", and assert useMouse is true.

The preset problem is probably in the code that copies saved definitions back into the live input list. It likely copies only the basic key and axis fields and skips the virtual joystick ones. The fix belongs there, in the input manager code outside this file. I need to check which fields the copy covers: the virtual joystick type, touch rect, knob textures and the virtualJoystickScript reference all look like they need to carry over. Missing the script reference would quietly break value reading even when the texture survives.

For the test, I'll add a JoyX axis of type _VirtualJoystickX to the existing preset round-trip scenario. It gets a 200 by 200 touch rect, a knob texture, and a joystick component created in the boot callback. After switching presets and back, the test asserts the same texture instance is on JoyX. It then starts a touch at 150,50 and, one frame after the touch begins, expects the axis to read 0.5 within four decimal places. That checks the restored axis still reads touches, not just that its fields survived.